The core model types that the SDK category service talks to now live under the DalsaTix.Core.Model namespace instead of Server.Core.Model. This file still names every core type by the old path, including the category service interface, filters, identities and summary collections. As a result the SDK no longer builds against the current core contracts. Every category operation should work again exactly as before: listing, getting, adding, updating and deleting categories, subcategories, names and associations. Only the core type references should follow the new namespace. No caller-visible behaviour should change.

Most methods in this category service follow the same pattern. It opens a CoreServiceChannelFactory for the core ICategoryService through CoreServicesCommunicator.CreateCoreCategoryServiceChannelFactory and creates a channel. It converts the SDK argument with ConvertToCoreModel, makes one call, and maps the result back with ConvertFromCoreModel. Each core type is written with its full namespace, Server.Core.Model.Interfaces.Services.ICategoryService and Server.Core.Model.Categories.*. These are the factory's generic argument, the channel variable, the default filter in GetCategories, the nullable identity in DeleteCategory and the summary collection returned by GetCategories. Several methods use var, so their conversion results pick up the new type with no edit to this file.

The need is purely a namespace move. The core model is now DalsaTix.Core.Model, so every explicit reference to Server.Core.Model in this file fails to resolve. The fix is to replace the Server prefix with DalsaTix wherever a core type is named. That covers the channel factory's generic argument and the channel variable in each method, plus the three locals whose core type is named: the filter, the identity and the collection. Method bodies, validation and fault handling stay as they are.

I keep the names fully qualified rather than adding a using directive for the core namespaces, and that choice is deliberate. The SDK defines its own CategorySummaryCollection, CategoryIdentity and CategoryFilter, and this file already uses those short names for the SDK types. Importing the core namespaces would make those names ambiguous. A namespace alias would avoid the clash and would make a future rename a one-line edit. However, the sibling services for capture documents, jobs and tags are moving to the same fully qualified DalsaTix form. Staying consistent with them keeps this a mechanical, easily reviewed replacement, and any alias cleanup can happen separately.

Behaviour has to stay exactly as it is, including the inconsistencies already in the file. GetCategories and DeleteCategory validate their argument inside the try. A null filter or identity there comes back as a fault, which the comments call out. GetCategory, AddCategory, UpdateCategory and the name and subcategory lookups validate before or around the try as they do today. AddCategory also still checks that the resource access list count is greater than zero. I won't touch any of that ordering, and the spelling of the local indentityCore in AddCategory stays too, since renaming it is unrelated to this work.

Other code has to line up before this compiles. CoreServicesCommunicator's factory methods probably return factories typed on the new DalsaTix interfaces, and that still needs a look. So do the ConvertToCoreModel and ConvertFromCoreModel extensions for categories, filters, identities, summaries and associations, which must produce and accept the DalsaTix types. The capture document, job and tag services are being updated the same way, and further files probably need it as well. I'll search the whole project for any remaining Server.Core.Model reference, including doc comments and configuration that might name the contract types.

For tests, the first check is that the solution builds with no reference to the old namespace left. Beyond that, the existing category service tests should pass unchanged. A null filter to GetCategories and a null category to DeleteCategory should still produce a fault. An empty resource access list on AddCategory should still be rejected. Round-trips through a stubbed core channel should still map summaries, a single category, subcategories, the category name and associations exactly as before.